The J31 test for editing a profile does not go through the screen the way a user would. It opens the tab page in-process, then runs the edit page's change-picture command straight on the view model and waits for the view model's image to change. It also checks the picture against the app's in-memory user. It should run through the host like the newer start tests: tap the picture, let the stubbed picker return a file, type nicknames, tap the check icon, and read the picture's address from the screen. The point is that a broken tap or an unrendered picture fails the test.

Right now the J31 test opens the tab page on the profile tab inside the test process with `InProcessApp.Open` and taps "image". It drives nickname checks through a `Save` helper. For the picture it takes the top `EditProfilePageViewModel`, runs `ChangeProfilePictureCommand` on the main thread, and polls up to 100 times, 100 ms apart, until `ProfilePictureImageSource` becomes a `StreamImageSource`. At the end it compares the server's picture with `App.User.Picture`. So the picture part never touches anything the user touches. A tap on the picture that does nothing, or a picture that never gets drawn, would still pass.

The host run already fits this job. It prints the screen, takes `tap` and `type` commands, and reports what the app asked of the phone with `-> ...` lines, for example `MediaPicker.PickPhotoAsync`. The picker in the host returns the file named by `WELRITO_PICK_PHOTO`. I set that variable before starting the host, so the child process inherits it. The settings test already reaches the profile tab: it signs in an install, starts a `HostRun`, waits for the root tab page, taps Profile and waits for `[fa-cog]`. I am moving those steps into a shared `StartTests.OnProfileTab` so both tests use them. The edit test gets its own throwaway install directory under the temp path, so it does not share state with other runs.

One thing is missing. After the save I need to see which address the app shows for the picture, and the in-process `App.User` lives in another process now. So the host screen has to print a tappable picture with its source. That means a `FileImageSource` file or a `UriImageSource` address, for an image button or for a plain `Image` whose own tap or sole-child parent's tap makes it tappable. Then I can tap "image" on the profile tab again. I wait until the edit page shows `(image https://`, and a regex pulls the address out. That address must equal the server's `Picture`, and downloading it must give the teal pixel at (20, 15). This is a stronger check than before: it compares what is drawn, not only what was stored.

The nickname checks become a loop over two cases: "abcd" must give "at least 5 characters", and the taken user's nickname must give the "already used" message. Each case types into entry 1 and taps `fa-check`. I tap the picture a second time on the edit page and wait for the picker line before typing the new nickname, so the upload is tied to that tap. After saving, I wait for the new nickname followed by `[image]`. The old code switched to Challenges and back to refresh the profile. I expect the tab to show the change by itself, but the wait will catch it if it does not.

Edge cases: the image's address shows only when it has a source, so `(image)` without an address stays distinct. The regex takes the address up to the closing parenthesis, which follows the address directly with no space, so it is not part of the address. I also need to confirm that `Regex` and the new `Welrito.Tests.Start` namespace are imported.

The class summary should say that J31's edit profile runs through the host. A comment above the test should name the picture tap and the picker variable. The test must pin down the two validation messages, the picker call, the saved nickname on the server, the shown address matching the server's picture, and the uploaded pixel.